In the Zoo application editor, environment variables that I add or edit in the list disappear as soon as I change the IDE command or pick another engine. The list reloads and drops my unsaved rows. Rows typed so far should stay through both actions, so work isn't silently lost.

Right now the engine selection handler sets the engine and calls _app.UpdateEnvsWithEngineEnvs. The ideCmd_TextChanged handler calls _app.SetIde. Both then call ShowEnvs(_app.Envs) to rebuild the list. Rows the user added, edited or removed in the list reach _app.Envs only through GetZooApp, so the rebuild replaces them with stale data. The existing comments even note this. The fix is to call GetZooApp before the variables are merged or SetIde runs in each handler. That way the merge of engine variables and the IDE entry works on what the user actually typed, and the rebuild shows it. I'd rather do this than teach ShowEnvs to merge the list itself, because GetZooApp already is the single path from controls to model. One thing I still need to check is whether GetZooApp also writes back other fields from their controls, since those would now be committed at these points too. Probably that is harmless, because the same values would be written on save.

A test should open the edit dialog and add B before changing the IDE command. It should then add C before selecting another engine, save, and check the stored variables. The expected result is the default APP_MODE, B, the IDE entry and C, in that order, with the new engine recorded.